Splitting a meshed part with a surface through NetGen does not give separate parts. The tetrahedra are cut, but every piece stays in the original part, so the split is of little use for assigning sections or materials per side. After the split, the original part should keep one piece and each other piece should become its own new part. Second-order tetra parts should stay second order. The output should report which parts resulted from the split.

At present `SplitPartMeshUsingSurface` collects the splitter surface's triangles, calling `_netgenRunner.SplitPartMesh`, and passes the whole returned mesh to `ReplacePartElements`. The resulting `split` mesh already holds the pieces as separate parts in `split.Parts`, but that grouping is thrown away, so all the new tetrahedra end up under the one original part. Also, if the part was built of `ParabolicTetraElement`, the returned mesh is probably linear, so the part silently drops to first order. I fix that by calling `CaeModel.FeModel.ConvertToSecondOrder(split)` before merging, and only when the part holds parabolic tetras.

To map the pieces back, I call `UpdateMaxNodeAndElementIds` and save `MaxElementId` before the replace. I am assuming `ReplacePartElements` renumbers the split elements by adding that offset to their ids, which I still need to check. For every piece after the first, I shift its labels by `maxElementId`, remove them from the original part with `UpdatePartElements`, and pass them to `AddPartFromElements` under a name from `GetNewPartName`. I collect the part names and report them with `WriteDataToOutput`. The first piece stays in the original part, so its name and its references survive. The test should split the cylinder by a plate through its middle. It should then check that the original part and `name-1` both exist and that their volumes add up to the original volume.